When the extract panel is hidden and shown again for another extract, its buttons respond more than once per click. Every handler runs once for each time the panel has been enabled. One click should perform its action exactly once, however often the panel reopens.

Right now OnEnable calls FindElement and ElementInit on every enable. ElementInit adds the button listeners again each time, so the panel accumulates duplicate listeners. The panel is reused and shown again for every extract, so after a second showing one click runs each handler twice. The component lookups in FindElement also repeat needlessly.

The fix is to move both calls into OnInit, which runs once, and drop the OnEnable override. Removing listeners before re-adding them in OnEnable would also work, but it is noisier and still repeats the lookups. The same pattern is being fixed in the flash panel, the function guide view, and the teaching assistant, so the approach is consistent. One thing still needs a look: whether anything in ElementInit resets per-show state that OnEnable relied on. If it does, that part has to stay on enable. A test should open the panel twice and check that one click acts only once.